The order-item state values and the cash-server routine value are getting clearer names: "not cooking" is really "printed, not cooking", and "delivered" means the dish was served to the guest. This order model still uses the old names in its property dependencies, so it has to move to the new vocabulary. Deletion, the started time-pay service, comment editing and the item-edit check must behave exactly as they do now. The point is consistent, readable state names across the model layer, with no change in what the cashier sees.

Several tracked properties in this order model depend on item states. CanDeletePropertyKey gives true only when every not-deleted product and every not-deleted compound is in the not-cooking state, the order has no prepay, and it is not donated. StartedTimePayServicePropertyKey uses SingleOrDefault to pick the time-pay service that is started, is not in the not-cooking state, and is not delivered. The comment-enabled dependency needs a section with OrderItemCommentEnabled, Order mode, and either a current product or a current compound in the not-cooking state. The later dependency allows editing when the order is editable, is in Order mode, and the current product (or the current compound, for the compound, component and compound-modifier cases) is not delivered. All of these use OrderProductState.NotCooking and OrderProductState.Delivered.

The rename is one-to-one. NotCooking becomes PrintedNotCooking and Delivered becomes Served. Elsewhere in the model, Cooked becomes CookingCompleted, Cooking becomes CookingStarted, New becomes Added, and CashServerRoutine.Restaurant becomes TableService. I am doing a straight rename at each use instead of keeping obsolete alias members next to the new ones. Aliases would let two names for the same state live side by side, and that is the confusion the rename is meant to end. Each condition keeps its current shape, including the negated `!(p.State == ...)` forms and the operator precedence in the comment condition, so behaviour does not change. The comment above the SingleOrDefault call speaks of "not-cooking nor delivered", which now maps to PrintedNotCooking and Served. The assumption that at most one such service is active stays as it is.

Other files that test these states need the same mapping: the markable and table-service-state checks, the compound deletion path, the new-item selection logic, and the first-item transition that tests the routine. Whether these enums are stored or serialized by name anywhere, such as in settings, the database or a server contract, still needs a look. If they are, renaming a member could break reading old data even though the numeric values stay the same.

Tests should hold the old truth tables. CanDelete must be true only when every product and compound is PrintedNotCooking with no prepay and no donation. The started time-pay service must exclude PrintedNotCooking and Served. Comments are allowed only for PrintedNotCooking items in Order mode. Editing must be blocked once the current product or compound is Served. A small check that each renamed member keeps its numeric value would also guard any persisted data.